Two faults affect the charge-to-operation link screen and two related screens (FMarking and receipt number modification).

First, when a user types a GL head into the GL head field, the field's change event checks an empty value instead of the text typed. An unknown head such as GL999 is not flagged, so bad heads slip through.

Second, when a new charge link is saved, the decision to approve it at once does not reliably follow whether that screen's menu needs approval. Links that should wait for a checker can come out already approved.

Both should behave as users expect.

In OM_ChrgBOLnk.FnCallFrmUIEvent, the local StrTempvalue is declared with no value, even though the value the UI sends arrives in CtrlSpecValue. The TXTGLHeadId TextChanged branch probably validates the head through that local, so it checks nothing rather than what the user typed. OM_FMarking has the same pattern with SCValue, and OM_ReceiptNoModification with CtrlVal. That explains why one symptom shows up on three screens at once.

The smallest fix that matches the code's intent is to seed each local from CtrlSpecValue where it is declared. I could instead rewrite every event branch to read CtrlSpecValue directly. That would touch far more of these long methods, and any branch I missed would stay broken.

Seeding at the declaration has two consequences I need to check:
- Branches that assign the local themselves still overwrite it, so they should be unaffected. I still need to look through them to be sure none relied on the local starting out as Nothing.
- CtrlSpecValue defaults to "". Events fired without a value now see an empty string where they used to see Nothing. VB string comparisons treat those alike, but any member call on the value would now succeed instead of throwing.

The approval fault is in the data layer's FnInsert. It sets Approve by calling objuna.FnChkApprv(StrUnqId, StrScrId) and mapping a "0" result to "Y". The doc comment says approval depends on "the screen's menu (the screen id)", but it is unclear what FnChkApprv actually keys on. The tests hide any mismatch, because the request sends evScrId as "M_CHRGBO", the same string as evMnuId. I would rather state the rule plainly with a query against SAM_tMenu for a row whose ScrId matches StrScrId and whose ApprvLvls is above zero. If there is no such row, the link is approved at once ("Y"); otherwise it is "N". With that in place the objuna field is unused and can go, and the doc comment should name SAM_tMenu.ScrId.

Edge cases follow from the query's shape:
- A screen id with no menu row at all is approved immediately. That matches "needs no approval".
- A screen id on several menu rows is held for approval if any of them has levels.

I need to confirm that the test fixtures seed a menu row whose ScrId is the screen id the tests send, with ApprvLvls above zero. Otherwise the new assertion would pass or fail for the wrong reason. I also need to check where else FnInsert is called, so that every caller passes a real screen id and not a menu id.

For tests, the request helper should send a screen id that differs from the menu id, for example "S_CHRGBO". That way, confusing the two ids would fail a test. After the first successful create (P006), the link's Approve should read "N", probably through the existing link-field helper. I also want one test per screen that fires the TXTGLHeadId TextChanged event:
- With "GL999", it should return "0" with message code V031.
- With "GL100", it should return "-1".

Those tests should cover OM_ChrgBOLnk, OM_FMarking and OM_ReceiptNoModification, so the fix for the unset local is pinned on all three.